Several mission behaviours are wrong or are not checked. When a train runs over a zombie that a human is fighting, that human should drop it and take on the next zombie that reaches it. After a human dies, a later zombie killing a second human should not print exceptions or stop the first zombie's fight. Retry after a train crash should clear the crash and hide the failure panel again. Winning a mission reached through Next should unlock the level after it. Regressions here stall the game or lose the player's progress, so the tests need to pin each of these down.

MoveTrain destroys a zombie on collision and updates the kill counters, but it never tells the humans. A HumanTarget whose targetZombie was that zombie keeps a reference to a destroyed object. It probably never picks a new opponent, so the next zombie that reaches the same spot is ignored. BombBlast already handles this case: for each of Human1, Human2 and Human3 that still exists, it calls CheckTargetAfterBomb with the zombie it removed. I will make the train do the same thing just before Destroy. I could add a null check inside HumanTarget's own update instead, but the bomb path sets the pattern, and one notification point per killer keeps the two paths consistent.

To pin this down I want a new test. It spawns a zombie at (0, 4.3), clicks Click1 so a train runs it down, and asserts that the zombie is gone. It then spawns another zombie at (0, 4.3) and asserts that Human2's targetZombie is the new one. The waits are 1.1 seconds for the zombie to engage and 3.5 seconds for the train. These are the only timing assumptions.

The boss-death test currently fights Human3. I am moving the boss to (-8, 4.3) so that it fights Human1. The health value, health bar, Human1, HumanBar1 and the plain "TargetPoint" are then the ones that disappear. This frees Human3 for a second part of the test. After the first death, a fresh zombie arrives at (8, 4.3), Human3's health is forced to 50, and five seconds pass. The output must contain no "Exception", Human3 must be gone, and the boss must be in "zombiehit". This covers the case where the fight code reaches for objects that an earlier death already removed. It also checks that one death does not disturb another zombie's fight.

For the train-crash and target-reached failures I will stop asserting the LevelFail animator state. Instead I assert that MissionFailed sits at x 0, which is what the player actually sees. The crash test then clicks Retry_click. After that, IsTrainCollided must be false and the panel must be back at x 50. Otherwise a retried mission could stay frozen by a crash flag left over from the previous run. I still need to check whether the retry code resets the flag today.

The unlock logic in TaskManager raises open_level from PlayerPrefs "Level" + 1. The "Level" key is probably only written from the level select screen, so a mission entered through MissionComplete/Next reads a stale value and unlocks nothing new. Using the scene's own level_no fixes that, and the existing guard still means a replay never lowers progress. The test wins mission 2, goes to scene 3 through Next, and starts it. It sets totalZombieValue to 0, waits five seconds, and expects open_level to be 4.

The fights in other tests also change. Pause now has to hold the zombie and human Animators, because the hits come from animation events. Its test must show that a human's health does not change while paused but does change after resume. I will keep the waits in this file generous enough that animation timing does not make the assertions flaky.